The classes question view no longer builds against the shared view helpers and styling code, which have been reworked. It still reads a tapped class card's class through an old short field name, still registers card taps through a helper whose signature has changed, and still sizes the add-class card and divider lines with the old device scale member. The view should compile and behave as before: tapping a card selects its class, and widths and heights still follow the device scale. This should be done without changing the view's logic.

Today, when a card is tapped, SelectClassCard puts Some(cc.c) into vm.SelectedClass. The card sequence hooks each ClassCard with XamarinHelpers.onClick(cc, new SelectClassCard(...)), passing an F# function object. The add-class card width and the LineOrientationHandler box lines are sized by multiplying by DevicePlatform.onAndroidAndiOS. The reworked helpers now declare onClick as an extension on View that takes an Action. It uses the button's Clicked event or falls back to AddTapGesture with an FSharpFunc. So my FSharpFunc-based SelectClassCard no longer fits onClick. The scale factor is now exposed as DevicePlatform.Ϟ, which the new label styles also use. The card's class is probably now exposed as Class.

Rewriting SelectClassCard as an Action just to keep calling onClick would be the larger change. ClassCard is not a button, so onClick would only forward to AddTapGesture anyway. Calling AddTapGesture directly with the existing FSharpFunc keeps behaviour identical: it is a tap gesture either way. The sizing changes are simple renames, keeping 350.0 and 2.0 as the multipliers. I also mark LineOrientationHandler and ClassViewerUpdater as partial. The helper work is being split across partial declarations, and these closures probably gain members in another file. That other part still needs a look so the fields such as owner, lineCV and ServerClient are not declared twice.

Other callers of the old scale member, onClick and the card field elsewhere probably need the same renames, and I should check them. A test, or at least a manual run, should confirm two things. First, tapping a class card sets SelectedClass to exactly that card's class. Second, the divider flips between a vertical line in the horizontal layout and a horizontal line in the vertical layout, with sizes scaled by the device factor.